In ShopScene, the method that sets up a shop item stores its two renderers in local variables named `sprire` and `sprire2`. That looks like a misspelling of "sprite", and it is misleading besides: the first holds an SVGImporter.SVGRenderer, not a sprite, and the second holds a SpriteRenderer. Readers trying to work out which renderer shows which kind of item have to look up each declaration again. I'd like these locals to have clear, correctly spelled names that say they are renderers. Behaviour must not change: same scaling, same visibility toggling, same graphics assigned.

In this method, `spNode` is the "spriteObj" child and its SVGRenderer is held in `sprire`. `spNode2` is "spriteObj2" and its SpriteRenderer is held in `sprire2`. Both are scaled from `m_itemScales[m_realIndex + 1]`, with the second scale multiplied by 1.5f. The first renderer is switched on and the second off. In the coffee branch the first renderer gets `coffee.GetSVG`. For items whose `ItemIndex` falls between 17 and 19 inclusive, the visibility flips and the second renderer gets `item.GetSprite`. Every other item sets the first renderer's `vectorGraphics` to `item.GetSVG`. The logic works; the trouble is that the names are misspelled and suggest a sprite where one of them is a vector renderer.

I'll rename the pair to `sRend` and `sRend2`. That keeps the names short and parallel, fixes the spelling, and says "renderer". I'm not choosing type-specific names such as `svgRenderer` and `spriteRenderer`, although the types would suggest them. The pair is used symmetrically in the 17–19 toggle, and the matching numbered names keep that symmetry obvious.

This is a pure local rename. The indexing comments stay as they are, and so do the scale factor, the `SetActive` calls and the 17–19 bounds. Every use of the old names inside the method has to change together: the declarations, the scale and activation calls, the coffee branch and the item branch. Any use I miss will fail to compile, so the compiler is the check. It is probably worth searching the method for other uses further down. No behavioural test is needed. A check that a 17–19 item shows the sprite object and hides the SVG object, and that other items do the opposite, would confirm nothing moved.